Each time the laser link is re-initialised, for example on a connection retry, a new UDP client and a new receive thread are created, and the old ones are never cleaned up. Receive threads and sockets pile up. Retrying should leave one receive loop reading from the current connection.

Right now InitComm sets bCommState to false and assigns a fresh UdpClient for sLaserIP and iLaserPort without closing the previous one. It then always starts a new background UdpRecWorkThread. Every retry therefore leaks a socket and adds another receive loop. The old loops stay blocked on clients nobody uses, or they compete to handle replies. ReadInfo also runs on every retry and spawns its own thread each time.

I will close the old client before creating the new one. I will start the receive thread only when udpRecThread is null or no longer alive. The surviving loop probably picks up the current client once its blocked receive on the closed one fails, so I need to confirm that UdpRecWorkThread re-reads the udpClient field and handles the exception from the closed socket without exiting. Otherwise the IsAlive check keeps a dead loop from being replaced.

Alongside this, ReadInfo should return early while readInfoThread is still alive, because a thread waiting for the link will finish that round anyway. Rejecting a second InitComm call outright is not an option, because retries must rebind the socket.

A test should call InitComm several times in a row. It should check that only one receive thread and one read-info thread are alive, and that a reply sent after the last retry is still received.